When a new component type with several board components is added, only the last component decides whether the assembly is regenerated, so earlier components that need regeneration are missed. Separately, the custom coordinate system placement step runs even for components with no instance. Both should behave correctly.

In the loop over newComponentType.Components, ApplyComponentAdditionChange writes straight into isRegenerateRequired through its out parameter. Each call overwrites the value, and the existing comment admits that only the last component decides. If an earlier component needs regeneration and the last one does not, no regeneration happens. I want to take each result into a local and OR it into isRegenerateRequired. I keep the out signature as it is rather than changing it to ref and accumulating inside the method, because that would alter every caller. A test should add a type whose first component needs regeneration and whose last does not, and check that regeneration is still requested.

The placement branch for the custom coordinate system checks the setting and GetIsUses3dModelFromAdLibrary. It never checks whether assemblyComponent.Instance is present. A component without an instance probably can't be repositioned, and that helper may depend on the instance too. So I'll guard on Instance != null before those calls, which skips the conversion entirely for such components. A test should cover a component with a null Instance and a custom coordinate system configured.